Signed API URLs break when a request parameter value contains an encoded plus sign or ampersand. A query such as `sum=1%2B1%262` reaches the API with the value split into a bogus extra parameter and the `+` turned into a space. Values should arrive exactly as the caller sent them, so `sum` reads back as "1+1&2".

Two related problems should also be fixed. Building a URL with an empty parameter list currently fails outright. A stored non-breaking-space placeholder should not inject a raw ampersand into the final URL.

In the request-driven `BuildUrl(bool CheckLogin)`, the current code joins `Request.QueryString` and `Request.Form` as strings and then runs the whole thing through `CommonHelper.unescape`. That decoding happens before the string is split on "&" and before "+" is replaced with a space. So a value carrying `%26` gains a real separator, and `%2B` becomes a "+" that then turns into a space. I will merge both collections into one collection from `HttpUtility.ParseQueryString("")` and use its `ToString()`, which keeps values encoded, and I will drop the `unescape` call.

Encoded spaces come out as "+", so the existing "+"-to-space replacement still gives `name=x y`. Meanwhile `%2b` and `%26` stay intact. The leading and trailing "&" trimming stays as it is.

The overload that takes a `ParaList` calls `Substring(0, 1)` on it. With an empty string that throws, so I will use `StartsWith("&")` instead. After the prefix is added, the string is at least one character long, so the trailing-"&" check is fine. That overload still calls `unescape` on its input, and I will leave that alone here.

At the end, the "|$|" placeholder is replaced by `unescape("&nbsp;")`, which probably just yields the literal "&nbsp;" and therefore a raw "&" in the query. I will use `HttpUtility.UrlEncode("&nbsp;")` so it stays inside its value.

The test should send `sum=1%2B1%262` and assert that the built URL still starts with `a=1&name=x y&sum=`. It should also check that `ParseQueryString` reads `sum` back as "1+1&2", and that the signature still verifies. Separately, calling `BuildUrl("UCenter/CheckUserLogin", "")` should succeed and begin with the uid/passtoken parameters.